When a workbook is imported with the option to show list data validations as combo boxes, the validations are finished off differently from any other import. The sheet's own flag, not the import setting, decides this. Workbook imports should honour the import setting and finish loading validations the same way every other import does.

After the cell data loads, the workbook import context checks `dvManager.loadDvAsCombo` on the sheet's `DataValidationManager`. It reads a start row and a per-sheet validation count from a lookup table, defaulting both to 0. Then it calls `LoadAfterImportInternal(startRow, sheetDvCount)`. That is a path with its own offsets, separate from the manager's normal `LoadAfterImport(this)`. I believe nothing ever fills that table, so the offsets are always zero. The real problem is the gate: it reads the manager's flag rather than the import context's `IsLoadDataAsCombo()`, so the import option may not drive it.

I'll gate on `IsLoadDataAsCombo()` and hand the context to `LoadAfterImport`. Then this path matches other imports and stops passing offsets that are always zero. I'll add a short comment explaining why no offset applies. That leaves the lookup of `startRow`/`sheetDvCount` as dead locals, which can be removed later. A test should import a multi-sheet workbook with list validations. With the combo option on, every sheet's validations should load as combos. With it off, that step should be skipped.